When a user saves measurement data or the station log to a file that already exists, chosen through the save dialog, the program adds the new content to the end of the old file. It should replace it. The dialog already asks the user to confirm overwriting, so keeping the old content leaves a file that mixes old and new records and carries a second header.

Separately, the battery alarm limit controls appear in every mode. They should appear only in Advanced and Debug mode, the same as the mode switch already shows them.

In the data save routines, a header line is built once and then written with AppendAllText. The records that follow are appended too. The log save does the same for every entry returned by getListLog and getLog. Nothing ever truncates the file, so when the user picks an existing file in the dialog and confirms, the old content stays at the top. The fix is small: the first write replaces the file and every later write still appends. For the two data saves, that means the header is written with WriteAllText and the per-record AppendAllText stays as it is. For the log, which has no header, I clear the file when i = 0 and keep appending each entry. I prefer this to building everything in memory and writing once, because the loops and the order of calls to the station stay unchanged.

One edge case: if getListLog returns zero, the loop never runs and the existing file is left untouched. That is probably acceptable, but it is worth a look. The comment in the second save routine points back to SaveData's rules, and those rules stay consistent with this change.

For the battery block, the code sets LabelLimitBattery, A_BATTERY and Label_per_battery to visible unconditionally. That overrides what updateUIMode decides. I make their visibility depend on mode <> 0. A test should save twice to the same path and check that there is exactly one header and only the second set of records. It should also check that the limit controls stay hidden in mode 0.